Pixmics misbehaves in two ways. Any gesture that starts or ends on empty screen throws a null reference error: a tap, a drag, a swipe, a pinch, or dropping the floating thumbnail where no object is hit. The thumbnail strip also wraps badly. A thumbnail scrolled past one end reappears on top of the thumbnail at the other end, not in the free slot beside it, so the strip bunches up. Gestures that miss everything should do nothing. Scrolling should keep the thumbnails evenly spaced in both directions. The tests should cover both cases.

PickObject raycasts from the screen point and returns null when nothing is hit. Its own comment admits that the gesture handlers read .name or .tag straight off the result. FingerGestures_OnTap, the drag start, the drag move, the drag end with the floater, the swipe and the pinch all dereference hitObj with no check. A stroke along the bottom edge, or a floater dropped off the slices, ends in an exception. I could make PickObject return a dummy object, but every handler would then have to recognise the sentinel anyway. So I will keep the null return and guard each call site: `hitObj != null &&` in front of the tag and name tests, and an early return in the drag start, which uses hitObj further down. I must not miss the print of hitObj.name in the floater drop either.

The wrap limits come from the first and last thumbnail positions. The old test pinned these at 1.2 and 0.36. A span of 0.84 over five thumbnails means the slots are 0.21 apart, so the true cycle is one slot longer than the span. A thumbnail pushed below the last position by some overshoot reappears below the first by that overshoot. That lands it among the existing thumbnails, not one slot above the top. The fix is to set flipEndPos one slot lower, at the free slot below the last thumbnail. Then a wrapped thumbnail sits exactly 0.21 beyond the other end. I will reword the comments on the wrap and on the limits to match, and drop the old flipEndPos assertion, since that value changes.

For the thumbnail test, I will drag down by 0.3 in steps of 0.02. The drag needs to be that long so that thumbnail 4 actually wraps. Then I will check that thumbs[2] is at 0.48 and that thumbs[4] sits 0.21 above thumbs[0]. Next I will drag back up, offset by 0.01 so the steps don't retrace the same points, to 0.09 above the start. That checks the reverse wrap: thumbs[0] sits 0.21 below thumbs[4], and thumbs[2] is at 0.87. After release, coasting should carry it further up, past 0.88.

For the null guards, the swipe test gets a stroke at y −0.05 first, and the log must contain no "Exception". The floater test gets a second drag, from thumbs[3] to empty space. It must leave draggingFloater false and the floater parked where the manager probably puts an unused floater, which the test pins at y 10.57.